Two bugs on the results screen. When a love point count-up is cut short and the total is then set with no points to add, a late refresh can put the old total back. After the review prompt is dismissed, Return should go to the title when no direction follows.

When addPoint is 0, the love point branch calls lovePointText.SetNumber(lovePoint) directly. A count-up that was stopped earlier probably still has a final flush due, tracked by flushedLovePointText. That flush runs after the direct set and writes the count-up's old total over the correct number. The second bug is in latestOpenSubPanel. It records only the last sub panel opened, and closing a panel does not reset it, except in CloseResultDirection. OnPressReviewButton resumes the directions and closes Review but leaves the value at Review. Return logic that reads it probably does not treat the screen as being on the main page.

The smallest fix for the first bug is to set flushedLovePointText to true right after the direct set, so the pending flush is dropped. The other route is to cancel the count-up itself, but the flag already carries this meaning. For the second bug, I reset latestOpenSubPanel to Main in OnPressReviewButton, as CloseResultDirection does, and I update the comment in the open method to name both places. If a queued direction follows the review, it probably opens and sets the value again, so the reset is harmless then. Tests should check that, after the review is dismissed with no direction left, Return reaches GameState.Title. They should also check that the LovePoint number matches CurrentLovePoint after an interrupted count-up.